Three background workers in this custom machine code fail silently. If one of them throws, the exception ends up on the completion event and is never looked at. The worker is just disposed, so failures leave no trace in the error log. Operators and maintainers need these errors recorded in the usual error log so they can diagnose problems on the weighing line.

Each of the three places creates a BackgroundWorker, attaches a DoWork handler, then a RunWorkerCompleted handler that only calls worker.Dispose(), and then starts it with RunWorkerAsync. BackgroundWorker does not rethrow exceptions from DoWork. It catches them and puts them in RunWorkerCompletedEventArgs.Error, and nothing here reads that property. So any failure in the background work disappears. The fix belongs in the completion handler: when args.Error is not null, pass it to global::Common.Log.GetIns().WriteErrorLog with LogType.Error, and then dispose as before.

I'm choosing this over a try/catch inside each DoWork body. The Error property already captures everything the worker throws, so logging there catches all of it without touching the work logic. I'm writing the global:: prefix on purpose, because this code sits inside the AutoWeighingSystem.Business.CustomMachine namespace and a plain Common could resolve to a nested namespace. Cancellation probably isn't used here, but a cancelled worker would have a null Error and simply be disposed. The three handlers are copies of one another, so all three need the same change. A test should make DoWork throw and check that exactly one error log entry is written and that the worker is still disposed.